Several local variables in `CylRect` have names that are cryptic or misleading. This affects the antimeridian case of the two-rectangle intersection, the enumerable intersection wrapper, the centre-point calculation and the diagonal-size estimate. For example, the centre's latitude and longitude are held in variables called "southern" and "western", and one intersection edge is named with an unclear abbreviation. Please give these locals names that say what they hold, and drop casts that add nothing, so the arithmetic is easier to review. Behaviour must stay exactly the same, including overflow handling and the results for rectangles that cross the antimeridian.

The intersection code handles the case where both rectangles cross the antimeridian. It computes two candidate overlaps. The first always exists: the minimum of the east edges and the maximum of the west edges. The second exists only when the maximum of the east edges is at least the minimum of the west edges. The first pair of locals is called `nEOKTN1` and `nWOLTN1`, and the second pair is `EKTW` and `nWLTE`. That is two different naming schemes for the same idea, and neither says plainly "east and west edge of overlap one" or "of overlap two". I'll rename them to `nEast1`/`nWest1` and `nEast2`/`nWest2`. That keeps the `n` prefix the surrounding code uses (`nMinNorthKT`, `nMaxSouthLT`) and makes the pairing obvious. The comparison `nEast2 >= nWest2` and the `FromICU` argument order stay as they are.

The centre-point getter is the worst case. It stores the averaged latitude in `nSouthern` and the averaged, shifted longitude in `nWestern`. Someone reading the return statement could think it returns the south-west corner. These become `centreLat` and `centreLon`. The logic stays the same: halve the long sum, subtract 1800000000 when `EastICU < WestICU`, then wrap back into range if above 1800000000 or below -1800000000, using 3600000000. In the diagonal estimate, `n1` becomes `latNearestEquator`, which is what the comment above it already says it is. In the `IEnumerable` wrapper, `l` becomes `count`, because `l` is easily misread as `1` next to the loop index.

While I'm touching these lines I also want to remove redundant casts. In `((long)NorthICU + (long)SouthICU)`, the second cast does nothing. Once the left operand is `long`, the int operand is promoted by C#'s binary numeric promotion. The same holds for the east/west sum. So the overflow protection the comment describes stays, because the first operand is still cast. In the distance formula, `(double)nSumN_S * (double)nSumN_S` likewise only needs the left cast, and `nSumE_W` gets the same treatment. Evaluation order and intermediate types are unchanged. I'm deliberately not reaching for something broader, such as introducing helper methods or restructuring the branch logic. The goal is readability with zero behavioural risk, and a pure rename is easy to verify by inspection.

For edge cases, I have to check that every removed cast really was redundant. If I dropped the cast on the left operand instead, the int sums could overflow for large ICU values. So I must keep `(long)` on `NorthICU` and `EastICU` specifically. The subtraction of the shift constant happens after the long division, so typing there is unaffected. The final `(int)` casts back to `SPoint` remain.

No other code should need changes. All renamed identifiers are locals, so nothing outside these methods can reference them. The public surface is unchanged: `Intersection`, the centre property and the diagonal estimate keep their names and signatures.

Tests should pin down that behaviour is identical. Intersecting rectangles spanning 100°..50° and 0°..-100° should still return two parts, 100°..-100° and 0°..50°. A rectangle with west 160° and east -170° should still have its centre longitude at 175°. Rectangles with ICU values near the int limits should produce centres without overflow. The diagonal estimate should return the same value for rectangles entirely north of, entirely south of, and straddling the equator, covering all three branches that set `latNearestEquator`.